In the connect dialog, if I open the database list more than once and then pick a database, the main window's tree does not enter the database I picked. It should open the one I chose after the most recent listing, so that connecting does what the user expects.

RefreshDataBase adds __Global.CurrentSource to __Global.DicSource only when no entry with that source name exists yet. Each listing probably makes a new CurrentSource object, and the chosen database is stored on that newest object. The tree, however, opens the database of the source held in DicSource. After a second listing, the dictionary still holds the first source object, which never received the pick, so the wrong database (or none) is entered. The fix is to overwrite the entry by name every time, so DicSource always holds the source from the latest listing. I prefer this to reusing the first object or copying fields into it, because it leaves the rest of the listing path unchanged. The behaviour for the first listing does not change.

The test should open the list twice against two fresh databases and pick the second one. It should then check that __Global.CurrentDataBase.Name equals the picked database and that the database's node in the tree is expanded.